The scoring code indexes player card flags and per-card scores with bare integers: 15 for Molehill, 0 for King's Nest, 13 for Sky Pillars, and so on. Suit counts are read the same way, and the suit loop is bounded by a literal 5. Nothing ties these numbers to the card and suit enums, so anyone reading the code has to work out the mapping, and reordering or extending an enum would break scoring without any error. Make the scoring read in terms of card and suit names while keeping the results exactly as they are. Also correct the misspelled "SkyPilars" helper name.

Right now the scoring phases check cards like this: Info[playerId].Cards[15] guards the Molehill rule, Cards[0] stands for King's Nest, Cards[9] for Eye of the North, and so on through Cards[17] for Sapphire Port. CardScores is indexed the same way. Suit counts are read as SuitsNumbers[0] through SuitsNumbers[4]. The only record of what those indices mean is a comment in the Sky Pillars block: 0 palaces, 1 libraries, 2 gardens, 3 temples, 4 strongholds. The Eye of the North loop runs i from 0 to below 5. Every one of these literals is an implicit promise that Card.Type and Card.Suit keep their current order and size.

The problem is readability and fragility, not wrong output. Each numbered literal already sits beside a call to Card.GetScore or cardMarkAsWorking that names the same card, so casting the enum, as in (int)Card.Type.Molehill, makes the index say the same thing as its neighbours. SuitTieTest already indexes with (int)suit, so the codebase already uses this pattern. Because every index is replaced by the cast that evaluates to the same number, scoring behaviour should not change. I could hide the casts behind helper accessors on the player info, but that would change an API other code may use and would widen the work. Casting in place is the smaller step. The same reasoning applies to the loop bound: it should use the suit count that Card exposes, Card.suitsNumber, rather than 5. The deck builder, the sandbox randomiser, Freddie's Maze check and the achievement tester get the same treatment, using Card.suitsNumber and Card.cardsNumber in place of their literals.

I need to check each mapping against the comment and against the card each block names. Sky Pillars takes the minimum of libraries and gardens, so that is Suit.Library and Suit.Garden. Mana Well uses palace, stronghold and temple. Eternal Palace multiplies by libraries, Citadel by gardens, Gods Baths by strongholds, Jinn Shackles by temples, and Vestibule by palaces. The majority cards pair as follows: AncientDivide with Stronghold, GreatLibraryOfAhm with Temple, GoldenZiggurat with Palace, OldMansPass with Library, and BloodTearSpring with Garden. With named casts, the Sky Pillars index comment becomes redundant, so I'll drop it and keep only the worked example. Maze of the Damned still requires all five suits, and it reads more clearly with names.

While I'm here, I'll rename FindLinkedBuildingsToSkyPilars to FindLinkedBuildingsToSkyPillars. It is private, and its only caller is the switch just above it, so the rename is contained. In Phase 3 the locals playerTotalScore and otherTotalScore are misleading, because they hold Mathf.Max over CardScores, which is the single highest card score and not a total. The comment there already says so. Renaming them to playerHighestCardScore and otherHighestCardScore removes the contradiction. The order dependence that comment describes, where player 0 is evaluated before player 1, stays exactly as it is.

One edge case matters. This change is only safe if each enum's integer value matches the old literal, for example Molehill is 15 and SapphirePort is 17. That is probably true, since the deck loop already builds cards by casting 0 to 17. Still, I'll look at Card.Type and Card.Suit to confirm before relying on it. If any value differs, the old code was silently reading the wrong slot, and the new code would change results.

A test should build fixed decks and building sets for two players and check the exact CardScores arrays and working flags before and after the change. It should include Molehill with a King's Nest tie, Sapphire Port with equal highest scores, Eye of the North with two empty suits, and each single-suit multiplier. It should also cover each of the five majority cards.